A read or write rule that names only certain users, or only "?", and lists no roles can end up deciding access for users it never names. The result depends on how an empty role list is treated when roles are checked. A rule with no roles should name no one by role. It should then match only through the users it lists, "*", or "?" for anonymous visitors, so that rule order gives the intended result.

The read and write loops use nearly the same negated condition. A rule matches unless every test fails: the anonymous "?" case, the user's name, "*" in roles (and "*" in users for read), and `IsUserInRoles(rule.RoleNames.ToArray())`. The role test runs even when `RoleNames` is empty. If `IsUserInRoles` treats an empty array as a match, as an "all of none" check would, every role-less rule matches every user. That would explain user-specific rules leaking to everyone. I still need to confirm how `IsUserInRoles` handles an empty array.

I could change `IsUserInRoles` itself to return false for an empty list. Other callers may depend on its current behaviour, though, so I'll guard at the call site and treat `RoleNames.Count == 0` as "no role matches" in both the read and write conditions. The read comment should say that a rule without roles names none. Everything else in the conditions stays as it is. A test should check both sides of this. A rule naming only user A, with no roles, must not decide read or write access for user B. It must still apply to A, and a later rule must decide for B. A "*" in roles or users, and "?" for anonymous visitors, should keep matching as before.